Scripts across the lab scenes read and write Lab3D.mouseState as bare integers (0 for idle, 1 for pressed). The meaning of each number is only recorded in comments, so checks are hard to read and easy to get wrong. The states should be named values that say what they mean.

Here, Update only stirs when gmeBoLiBang is on the "Light" layer and Lab3D.mouseState equals 1. After the scene load, the state is reset to 0 so that input from before the load does not carry over. Many other scripts use the same pattern: 1 means the mouse is held and 0 means idle, as in the drag guards, the link-position skips and the click-consuming resets. Nothing ties those integers together except the comments. I am switching the field to an enum with MouseState.None and MouseState.MouseDown. The compiler will then reject stray integer comparisons other than against a literal 0, and each check will read as its intent.

This has to happen everywhere at once. Every comparison and assignment against mouseState, in this file and in the blackboard, clamp, spoon and test-tube scripts, moves to the named values. The meaning of each stays exactly the same: 0 becomes None and 1 becomes MouseDown. Lab3D's declaration still needs a look to see whether any other integer value is in use that needs its own member. The comment here still says "equal to 1" and should be reworded. A test should confirm that stirring only begins while the state is MouseDown, and that the state is None after a load.